The Konfigurator tests wait for the UI with several private copies of the same "pump messages until a condition holds" loop: one per test class, under different names (Until, Pump, a Pump that asserts on its own), with different iteration counts and sleep intervals. Other tests reach into UpdateTests for its Pump. The waits therefore differ from class to class for no stated reason, and changing the budget means editing several places. I want one shared waiting helper that every test class uses, so timing is consistent and easy to tune.

In this class, Until loops up to 500 times, calling Application.DoEvents and sleeping 20 ms until the condition holds, then returns the final check. The harness class that sets KONFIGURATOR_MODULE has a Pump with 1000 iterations of 10 ms. Another class has Pump(string what, Func<bool> until), with 500 iterations of 10 ms, that asserts by itself using the message. Elsewhere, tests call UpdateTests.Pump, sometimes with an explicit timeout (2000, 500, 30000), and they use it both as a wait and as a deliberate settle with a condition that is always false. These are all the same loop with different budgets. The budgets come from copying, not from any need.

I will move the loop into one static helper, UI.Pump, that takes the condition and an optional timeout and returns whether the condition became true. A bool return covers every call site. Where Until or the bool Pump was used, callers already wrap it in Assert.True or ignore it, as in the finally blocks that wait for the module to drop to Unknown or for DEVICE_NOT_FOUND. The asserting Pump(string, ...) goes away, and its callers become Assert.True(UI.Pump(...), "what"), which keeps their failure messages. I prefer this over keeping UpdateTests.Pump as the shared one, because a helper living in one test class makes the other classes depend on it for no reason.

The edge cases are the settle calls, UI.Pump(() => false, n). They must still wait the full period and not return early. The long firmware-upgrade wait needs its 30000 timeout kept. Calls in finally blocks must not start asserting. All the private helpers and the references to UpdateTests.Pump go. The existing tests still need to pass without being slowed down by a larger default.